Every table row class, FB_gonggao among them, declares its own ID field and copies the same GetId method to meet IDataUnit. We want this shared ID handling in one place, so each row class keeps only its own columns and its Load parsing.

FB_gonggao and its siblings (FB_QQDaWanKa, FB_EquipAttr, FB_SceneClass and the rest) each implement IDataUnit the same way. Each declares a public int ID, has Load parse list[0] into ID with TableParser.Int, and has a GetId that returns ID. That boilerplate repeats across every table. I'll move ID and GetId into an abstract base, TableRow, with an abstract Load. Each class then derives from it and marks Load as override. A base class fits better than a default interface method here, because the ID field has to live somewhere shared.

Load still assigns ID itself, so the parsing stays per class and column order doesn't change. FB_SceneClass sits in the Shark namespace, so I need to check that TableRow resolves there. The table loader probably constrains on IDataUnit, so I'll have TableRow implement it or update that constraint. EffectIDListLength on FB_ActivityShowBase goes away, so its callers need a look. A test should load gonggao.txt and confirm that GetId and every parsed field match the row.